The tm3da import handler and its module still target an older host plugin contract: an import extension base class, host and resolver types, and lifecycle hooks that the host's current plugin API no longer matches. As a result the plugin can't be built or loaded against the current host. The tm3da entry should still appear in the host's import dialog as before, with the same filter text "Import Mapa *.tm3da". The handler should still register no menu or format entries of its own. A null dialog argument should still be ignored. The preview window should keep working against the current preview control API.

Right now Tm3daImportHandler derives from ImportExtensionBase. It takes an ImportHost and a DependencyResolver and pulls types in through several single-letter namespaces (c, D, m, M) whose purpose is unclear. Its overrides are OnLoad, OnCommandUIBuilding, OnDocumentOpened, GetImportFormats returning an empty ImportFormatInfo array, and OnShowingImportExportDialog. The last one returns early on null args and otherwise adds the tm3da filter using ImportDefaults.FilterType with an empty extension. The host now expects modules to derive from App.Selection.ApplicationModule, with hooks named Start, BindCommandUI, OpenDocument, GetMenuItems and OnImportExportDialogShowing. It hands over an App.Commands.MainPlugin and a Bootstrap.IResolver. So I'll rebase the class and rename each override, and keep every body as it is apart from type names.

I'll drop the vague namespace imports and use fully qualified names instead. ProfileRepository becomes an alias for Profiles.IRecordRepository, so the field declaration doesn't change. The filter type is read as M.ImportDefaults.FilterType, because its namespace is no longer imported. GetMenuItems returns an empty ToolbarEntry array, which keeps the "no formats of its own" behaviour.

Other places have to follow. The Ninject module's marker attribute becomes App.Selection.CommandMarkerAttribute. The handler is bound as App.Commands.IDocumentHost, still as a singleton. IRodTypeResolver is bound to RodTypeResolver, probably because ProfileImporter now depends on it; I still need to check that. The preview view model switches to OpenDocument and ApplyVariables, and the window calls GetViewModel. Tests should pin down three things: null args add no filter, a non-null call adds exactly one filter with the expected text and type, and GetMenuItems is empty. Resolving the handler and the importer from the kernel should succeed and return singletons.